A role badge on a battle unit shows only a combined summary: a label, summed stacks, the longest remaining turns, and permanent and red-dot flags. Whoever reads that summary cannot tell how many units are putting the badge on. They also cannot tell whether one unit has applied it several times, because a repeated apply from the same source just replaces the earlier one. The badge summary should also report how many sources hold the badge and how many applies those sources still hold in total. Display code and checks can then reason about shared or re-applied badges.

Today BattleRoleBadgeTracker keeps, for each (Unit, Key), a dictionary from source id to a SourceEntry holding label, stacks, remaining turns, permanent and red-dot flags. On an apply it overwrites sources[source] with a fresh entry. When the summary is rebuilt, it sums stacks, takes the max of remaining turns, and ORs the two flags. Nothing records that the same source applied the badge again, and the count of contributing sources is never exposed. The information exists while the dictionary is live but is lost once it is folded into BattleRoleBadgeSummary.

I will add a Refs field to SourceEntry. On apply, Refs becomes the previous entry's Refs plus one, or one if the source is new. The stacks and turns still take the latest values, as now. BattleRoleBadgeSummary gains ActiveSourceCount, filled from sources.Count, and TotalRefCount, the sum of Refs. I considered keeping ref counts in a separate dictionary beside _entries. Putting the count on the entry keeps it in step with the overwrite that already happens, and it disappears with the entry. I also considered handing out the raw source list instead of two counts. Counts keep the summary a small value record that is cheap to compare and send.

BattleRoleBadgeSummary is a positional record, so every construction site has to pass the two new arguments. That includes the default Summary on BattleRoleBadgeState, which becomes an all-zero summary. Other places in the project probably build or copy summaries, and they need a look. I also need to check the other branch of the apply method, the one taken instead of storing an entry. Its effect on a source's entry decides what ActiveSourceCount and TotalRefCount report after a release, so the two fields should stay consistent with it. When the last source goes, the existing sources.Count == 0 path handles the badge, so the counts are never computed over an empty set.

Tests should cover several cases. Applying the same source twice should give ActiveSourceCount 1 and TotalRefCount 2. AggregatedStacks should then reflect only the latest stacks, not a doubled value. Two different sources each applying once should give 2 and 2. A mixed sequence should show TotalRefCount equal to the sum of per-source applies. The default BattleRoleBadgeState summary should report zeros for both new fields.